The start and end date pickers on the site control stop at a fixed day in October 2023, so nothing later can be picked. Similar pickers in other site screens are capped at dates in 2021 and 2022. Users need to choose current and future dates.

The designer code for `_dtStartDate` and `_dtEndDate` sets `MaxDate` to a literal `DateTime`. The values, 2023-10-05 with seconds and milliseconds, look like the moment the designer last saved the form. They are not a real limit. Every date after that is now unreachable. The same kind of literal cap sits on start pickers in other site screens, with dates in 2021 and 2022. The fix is to stop setting `MaxDate` in each of those designers so the picker keeps its own default maximum. I am not moving the cap to a later date, because that would just break again later.

Taking away the cap means a bound date that has no value is no longer held below an old maximum. The shared binding code in the date picker base then needs to handle that. A date with no value should leave the picker's own date in place, as .NET's binding does. Under Mono it would show as `DateTime.MinValue`, which is below `MinDate`. The format handler also has to be attached before the first value is pushed.

A test should check that a date after October 2023 can be set on both pickers. It should also check that binding an empty value leaves the current `Value` unchanged and raises no error.